The group recharge holiday panel reads poorly because its local variables have throwaway names. The charge button is `Mbtn`, and both list-building loops use `mylist` and `temp` whether they hold item groups or single items. The time-formatting helper also keeps a one-use `temp` string. This makes it hard to tell at a glance which list feeds which drag list. I'd like the locals renamed to say what they hold, and the needless temporary dropped. Behaviour, layout and output must stay exactly as they are.

The window builds a charge button in its setup code. It creates the button with `UICreate.createButton`, moves it to 900, -480, names the GameObject "Cbtn", sets depth, the click handler, size and the "ButtonOrange" style. The local holding it is `Mbtn`, which tells a reader nothing. Two other methods each copy a collection from `ActivityManager` into a `List<object>`, sort it and hand it to a drag list. One copies `ActivityRechargeF.list` (typed as `ActivityRechargeFItemList`), sorts it with `GradeSort` and feeds `GroupdragList`. The other copies the selected cell's `itemList` of `ActivityRechargeFItem`, sorts with `GradeSort1` and feeds `dragList`. Both call their list `mylist` and their loop variable `temp`, so the two blocks look the same even though they deal with different levels of data.

The fix is naming. `Mbtn` becomes `chargeBtn`, since the button opens charging and its label comes from a language key. In the first method the list becomes `groups` and the loop variable `itemGroup`, because each element is an item list grouping rewards. In the second they become `items` and `item`. In `Gettime` the string `temp` is only the time argument with "0000000" appended, and it is used once. I'll inline it into the `long.Parse` call and keep the epoch `DateTime` and `TimeSpan` logic as it is.

I'm leaving the GameObject name "Cbtn" alone. It is a runtime string, not a C# identifier, and other code may look the button up by that name. That still needs a check before anyone touches it, and it is outside this cleanup anyway. I'm also not renaming fields such as `GroupdragList`, `dragList` or the `GradeSort`/`GradeSort1` comparers. They may be referenced elsewhere in the project, and this should stay a local-only change with no knock-on edits. I considered converting the loops to LINQ or `Cast<object>()`. That would change the shape of the code beyond renaming, so I'm keeping the explicit foreach loops.

Every renamed variable is method-local, so scope is the only risk. I need to make sure `groups`, `items` and `item` don't shadow or clash with any field or parameter of the same name in this class or in `HoliDayBasePanel`. If one does, the compiler would either reject it or quietly bind to the local where a field was meant. Inlining the parse leaves the exact string that gets parsed unchanged, so any overflow or format exceptions happen the same way as before.

Nothing else has to change. A check should confirm that the button still lands at the same position with the same name, style and handler. Both drag lists should receive the same elements in the same sorted order. `Gettime` should return the same "MM/dd HH:mm" string for a sample timestamp before and after.